Many source files in the Implement area pull in namespaces that nothing in them uses, such as UI, DOTween internals, JSON and assorted utility packages. This makes the dependencies harder to read and keeps references to libraries we may want to drop. Please trim each file's imports down to the namespaces it actually uses, without changing behaviour.

This file currently imports UnityEngine.UI, the DG.Tweening.Core and Plugins.Options namespaces, Polyglot, LitJson, Rycommon.FlyWeight, Rycommon.Move, Rycommon.Util and several other Rycommon, Velmelor and Trin namespaces. As far as I can tell none of them are referenced in the body. I plan to keep only what is used: UnityEngine, DG.Tweening, System, the Rycommon, Velmelor, Implement, Manager and Share_mc namespaces, plus the System.Action alias. This is part of a wider cleanup across many files. In a few of them the same work means adding a missing import, for example Rycommon or System.Linq, where some type or extension method was only resolving by chance.

There is one risk with removing a using. It can silently change which extension method or type name the compiler picks, and Velmelor.Util and Rycommon.Util may define overlapping helpers. So every file has to compile cleanly afterwards, and I should watch for ambiguity errors. A full project build is the test that matters. Runtime behaviour should stay the same, because imports only affect how names are resolved.